When a configuration file is opened or a register dump is saved, the code remembers that file's folder so the next save proposes it. This only works on Windows. On platforms whose paths use a forward slash, the folder is not remembered. It should work on every platform.

After a file is loaded through OpenFileDialog1, and again after the register dump is written with FileStreamWriter, the code finds the last backslash in FilePath with InStrRev. If one is found, it stores everything before it in WorkFilePath. On Mono or .NET on Linux or macOS the separator is "/". There InStrRev returns 0, the If is skipped, and WorkFilePath keeps its old value. The hard-coded "\" is the cause. I'll search for IO.Path.DirectorySeparatorChar in both places, so the same InStrRev/LStr logic picks the right separator per platform.

IO.Path.GetDirectoryName would be cleaner. But LStr(FilePath, indexBSL - 1) may trim differently from it, for example at a drive root, so I'm keeping the existing logic to leave Windows behaviour alone. I'll leave AltDirectorySeparatorChar unhandled. The dialogs should hand back native paths, though that is worth checking. Other spots in the project that split on "\" probably need the same fix. A test should check that WorkFilePath becomes the parent folder for both a Windows path and a Unix path.